The field module's trigger handlers are cluttered with needless casts: a Collider cast to Collider, a LineRenderer added through a reflection-style type argument plus an explicit cast and a detour through the part lookup, and widths written as doubles cast to float. The warning line should behave exactly as it does now, but the code should read plainly so the contact and line logic is easy to follow. Matching tidy-ups are going into the neighbouring modules.

Today OnTriggerStay and OnTriggerExit both take a Collider and then cast it to Collider again before asking its gameObject for the parent Part. That cast does nothing. When the warning line is first needed, the code calls Part.FromGO on hitPart.gameObject, takes that part's gameObject, adds a component by passing typeof(LineRenderer), and casts the result. hitPart is probably already the Part that was hit, so FromGO should just hand it back and the round trip lands on the same object. The generic AddComponent<LineRenderer>() on hitPart.gameObject gives a typed result with no cast. Line widths are set as (float)0.1 where 0.1f says the same thing directly.

The one thing I have to keep is where the LineRenderer lives. OnTriggerExit finds it with GetComponent<LineRenderer>() on thatPart.gameObject to clean it up, so the line must still be added to the part's own object and not to a child collider. I am also leaving the colour, the material, the shader, the texture, the shadow settings and the positionCount of 2 alone. A test should check three things: a foreign vessel's part entering the trigger gets exactly one LineRenderer with widths of 0.1, a second stay does not add another one, and exit still finds and removes it. The same kind of cast removal is happening in CorrosionWarhead and KleinField.